The file-system helper class is hard to read and hard to call. Its public methods take parameters with meaningless or misleading names such as item, v, reg, var1, asset, ord, control and isserv. IntelliSense and the doc comments give callers no hint of what to pass, and callers who use named arguments must write things like isserv: true. I want every parameter to say what it is: a path, a directory, a pattern, content, a sort order, or a create-only switch. Many methods also stash their result in a throwaway local before returning it, and those should read directly. Behaviour must stay exactly the same.

Each helper in FileSystemEx does one small thing, but the signatures hide it. ReadFileAsync takes item, WriteFileAsync takes v and reg and then copies them into fname and content, and the existence checks take item, i, value and var1. GetFileList takes value, ord and control, AppendToFile takes asset, vis and isserv, and the regex finders take first/vis, v/counter and asset/b. The doc comments have to make up for this, for example "ord is a wildcard pattern" and "With isserv true". The other helper classes in this sweep are getting the same treatment, such as UrlEx's callbacks and the JSON conversion extensions, so I want this file to match.

My plan is to rename rather than restructure. Any argument that is a file path becomes path, the folder in GetFileList and the regex finders becomes dir, and their wildcard or regex argument becomes pattern. Written data becomes content, appended text becomes text, the sort option becomes sortBy, and isserv becomes createOnly, since it only decides whether anything gets written after the file is ensured to exist. Locals like flag, def, res2, setup, connection, ret_0_0, reg and js exist only to be returned, so I fold them into the return expression. WriteFileAsync no longer needs its content copy, because the parameter already has that name. It keeps fname, though, because the loop rewrites it. GetOnlyPath keeps its local 目录, whose name is unclear, because the result is compared before the backslash is added. I am not going to rework the algorithms themselves, since a pure rename keeps the review trivial.

The doc comments have to follow the renames. The AppendToFile summary should mention createOnly, and the GetFileList summary should say pattern instead of ord. Inline comments that describe behaviour stay as written, because the behaviour does not change. If the project has XML param tags for these methods anywhere, they also need to match.

The real risk is at the call sites. In C#, positional callers don't notice a parameter rename, but callers that use named arguments stop compiling. That includes isserv: true, control: FileSortBy.SortByTime, and any named use of the other old names. I'll need to search the solution for those and update them in the same pass. A compile error is actually the safe outcome here, because nothing can silently bind to the wrong parameter. Default values stay the same: createOnly defaults to false, sortBy to SortByName, and the regex patterns to ".*?.*?". GetOrderedFileName still ignores its counter. That is out of scope for a rename, but it deserves a separate look.

The edge cases are all about keeping current behaviour. GetFormattedPath still propagates null through the null-conditional chain. GetOnlyPath still returns an empty string unchanged and otherwise appends a backslash. ReadFile still returns an empty string when the file is missing. WriteFileAsync still stamps the name repeatedly until it finds a free one and then opens with CreateNew. ReadFileAsync still reads only the length known at open time.

Tests should pin down the behaviour that the renames must not disturb. GetFormattedPath should turn "a//b" into "a\b" and return null for null. GetOnlyPath should end with a backslash for a rooted file. ReadFile should return an empty string for a missing path. AppendToFile with createOnly true should create an empty file, and with false should append the text plus a newline. WriteFileAsync should never overwrite an existing file. GetFileList should return an empty list for a missing directory. A build of the whole solution catches any named-argument callers I missed.